The end-of-animation callback that states rely on is filtered by a private copy of the current animation name and loop flag. That copy duplicates what the skeleton already tracks and can drift from it, so a finished non-looping animation may not run its end action.

Right now CrossFadeAuto stores m_animationName and m_loop before calling skeletonAnimation.SetAnimation. _OnComplete then returns early when m_loop is set or when the completed name differs from the stored one. That is a second copy of state the skeleton already owns. If an animation reaches the skeleton by any path other than CrossFadeAuto, the fields go stale, and EndEventTrigger can be skipped for an animation that really did finish. Keeping the fields updated on every such path would only add more bookkeeping. I would rather drop them and let _OnComplete fire EndEventTrigger whenever it is called.

This only holds if the skeleton raises Complete just for the non-looping animation it is currently playing. I will state that in a summary comment on _OnComplete. I still need to check SkeletonAnimation's implementation to confirm it. If it fires once per loop, or for an animation that has already been replaced, states would see spurious end triggers. Tests should cover three cases. A non-looping animation that plays to its end fires EndEventTrigger exactly once. A looping animation never fires it. An animation replaced before its end does not fire it.